Two bugs in the guess panel's refresh. Tapping refresh again while the card is still fading starts a second swap and charges diamonds twice. When no other card can be drawn, the refresh lands on the wrong card instead of keeping the current one. A refresh should keep the current card in that case and charge diamonds only once per swap.

OnRefreshClick only returns early when guessState is Choosed. During the swap animation the state is probably Refreshing, so a second tap gets past the guard. It passes the diamond check and spends the cost again. I'll refuse taps in Refreshing as well. That is simpler than disabling the button and re-enabling it, because the state already says a swap is running.

The fallback has a separate bug. temp is filled with candidates, and randtemp then picks a random entry from it. When temp is empty, the code adds curbasicrefreshid, which is a config id. The other entries appear to be indices into curcompetition_version_guessconfigList, so the id gets read as an index and the wrong card is chosen. I'll add the index from FindIndex on that id instead.

Tests should check two things. First, a double tap charges diamonds only once. Second, with every other card ruled out, guessCfgId stays 1 and the reward name is unchanged.